Tests that use the fake court database can only give it canned results matched on statement text. They have no way to answer one statement differently depending on its parameter values. A stored procedure like Web_GetSettingByKeyAndCategory needs a different row for each @SettingKey, so payment-option tests need a per-call answer that can look at the parameters.

Today the court database test double registers text-matched tables through Add, and it sets Server.Responder to ColumnsOnly. Any statement that has no registered result therefore gets an empty, columns-only answer. That is fine for fixed data. A setting lookup is different: it is called once per key with @SettingKey as a parameter. A fixed result keyed on statement text would return the same row for every key. The dalCase payment check reads WebPaymentOnline, WebPioneerPayments and others, so it needs different values for different keys.

I'll expose a settable Answer delegate that gets each FakeSqlServer.SqlCall, including its parameter values. It returns a DataTable, or null to decline. The Responder asks Answer first and falls back to ColumnsOnly when Answer is null or returns null, so existing tests behave as before. I chose a delegate instead of extending Add with parameter matching because a test can then build whatever rows it likes from the values. One caveat: the fixture is shared across a test class, so Answer persists between tests and each test should set it. A test should check that keyed settings come back per key and that unmatched calls still get columns only.